The health pack script and several other scripts declare locals that are never read, or hold constants only to copy them once. This produces compiler warnings about unused variables and clutters the code. Clean them up so the project builds without those warnings and behaves exactly as before.

In healthPackScript, Awake copies gameObject and transform.position into locals go and pos and then does nothing with them. In OnTriggerEnter, the result of Instantiate(explosion, …) is cast to Transform and stored in clone, but clone is never read again. The compiler flags both as assigned but unused. The fix is to empty Awake's body and call Instantiate without keeping its result. Awake stays as an empty virtual method so that any subclass override still has something to override. Dropping the cast also removes a cast that could fail at runtime if explosion were not a Transform.

The same warnings probably appear elsewhere. Examples include the discarded spike and paintBlob clones, the unused Container lookup in CircleTrail, and the Camera.mainCamera.ScreenToWorldPoint result in ScreentoBack. Constants like -100 and 0 are also held in throwaway locals, and I will inline them. No behaviour changes are intended, so a test only needs to confirm that touching a pack as "Player Controller" still spawns the explosion and tints the pack red.